The dev scene tests do not exercise these screens the way a player uses them. The sample screen's switch to its sub mode is reached by calling the controller method directly, so the button wiring and the input lock that follows a button press go untested. Several development screens have no test in this class at all: the adventure script player, the gacha effect test, the plain test and scene-base screens, the scroll list builder, and the UI base screen's return button. I want each driven through real taps and swipes, with its visible result checked, so broken wiring or loading shows up.

Right now the sample test in DevSceneTests waits for the main panel, then calls main.PressChangeSubMode() and checks that the sub panel is shown and the mode is SAMPLE_SUB. That call skips the BtnChangeSub button, its onClick wiring, and the rule that a button's handler only runs once its press tween ends. The sound and option tests are moving to taps for the same reason. I want this file to follow, and to cover the dev screens that have no test here.

For the sample screen I replace the direct call with OptionTests.TapWhenFree on "SamplePanel/SampleMain/BtnChangeSub". That helper first waits until AllBtnControllSystem.IsAllButtonClickCancel is false, then taps. A plain GameFixture.Tap right after the screen opens can land while every button is still ignoring taps, so the test would fail for timing reasons rather than a real fault. Reusing the helper from OptionTests keeps this rule in one place. That means the helper has to be internal static there, not private.

For the adventure screen, the Program scene table wires AdvController/BtnSkip to AdvController.SetSkip. The script comes from the server's lang_adv_jp table. I wait until MesWindow/Cursor exists, which means the first line has finished typing out. Then I check that MessageStr reads "ようこそ、夢色劇場へ。" and that NameFrame/NameStr reads "支配人". A tap on AdvController should bring up "さあ、幕を上げよう。"; I poll for that text rather than checking once, because the line types out over several frames. A tap on skip should set isEnd, remove BtnSkip, and shrink the message window's localScale to zero. I check all three together because each alone could pass while the skip path is half broken.

For the gacha effect test, I pick SR through the Rarity popup's drop-down entry and confirm that the UIPopupList value is "SR". Then I press BtnGacha and wait for the menu to disappear. The swipe that peels the sheet only counts once GachaGrindAnimeController has reached m_step 2. I read that private field through Scene.Get so the swipe does not arrive too early. I aim the swipe at the m_gachaAnimeCtrl path. The effect should then run to its end, and I check that by the menu coming back. I should also confirm that the GachaTest scene entry wires up enough for this path; that still needs a look.

The remaining screens need player data, so I call EtcScene.LoadPlayer first. Test, NewSceneBase and ScrollListBuilder each show a main object once their requests finish. I loop over scene/path pairs and wait for both that object and RequestManager going idle. I pass the scene name as the assert message so a failure names the screen. UIBase brings in MenuCommonDisp. Its return button under LeftAnchor/BtnReturnBase should load "Menu". I tap it with TapWhenFree after the requests have ended, because tapping mid-request or under the button lock would be flaky.

Every test ends with Program.Open("Title"), as the existing ones do, so the shared game collection starts each test from a known scene. The tests should pin down the visible results: label texts, the popup value, objects appearing or disappearing, the window's scale, and the loaded level name. Waits should poll with RunUntil instead of counting frames.